On a fresh install where the background maps folder does not exist yet, the data-copy step of the installer copies neither the layers nor the background maps, even with both copy options chosen. New users end up with no layer templates and no background maps. A fresh install should copy both. A regression test should keep this case working.

In the copy step of CopyData, the background check first tests whether a background folder exists. If it does not, it returns early whenever copyBackground is set. The test uses backgroundpath, which is the install target. On a fresh install that target is exactly what does not exist yet, so the step bails out. The test's comment says neither the layers nor the maps end up copied, which fits the copying probably running after these guards. The intent is to skip only when the source data is missing, so the check belongs on backgrounddatapath, the source. The layer guard above it probably has the same shape, and I should confirm it tests its source too. The other option is to create the target first, but that would hide the real condition, which is whether there is data to copy.

The test builds a temporary tree with src/Templates/top.lay and src/BackgroundMaps/Europe/bg.map, and leaves the layers and bg targets absent. It sets copy_layers, copy_background and fastoem, passes the paths quoted as the installer does, then runs Install and Commit. It checks that both files arrive with their contents and that the map keeps its Europe subfolder. Then it deletes the temp directory.